The XMLBuilder methods that read and write SMTP settings are spelled "SMPT" in their names, so callers and the test have to use a misspelled API. The names should read SMTP, so the code is easier to search, read and keep up.

Today XMLBuilder exposes ReadSMPTXml and CreateSMPTXml. The region markers and a comment in CreateSMPTXml repeat the typo. The comment says the written element names must match what the reader looks up. The settings UI calls both methods when it loads and saves SMTP settings, and the round-trip test in ScanSync.Tests calls both too. Nothing is wrong in behaviour. The problem is only that "SMPT" is a typo for SMTP, and it makes the methods hard to find.

I'm renaming the methods outright and not adding correctly spelled aliases next to the old names. Every caller lives inside the project, so a clean rename costs little. The region names and the cross-reference comment change along with it. The test keeps checking the same things under the new names. It writes the settings, including a password with "&" and "<", reads them back, and asserts that all five values, including port 587, come back unchanged. I still need to search the solution for any other callers.